Disposing the view model while its polling loop is still running disposes the semaphore that the loop later releases, which can fail. In phony-connection mode the loop exits early and skips its normal end-of-run path. Both should shut down cleanly.

Right now Dispose cancels `cts` when `IsRunning` is true and then always disposes `semaphoneSlim`. A loop that is still unwinding can then try to release a semaphore that is already disposed. The existing comment says the cancel happens before disposal, but cancelling only asks the loop to stop. It does not wait for it, so the ordering does not protect anything. I'll dispose the semaphore in Dispose only when no loop is running. When a loop is running, I'll just cancel and leave the semaphore alive so its release still succeeds. I need to confirm that nothing after the loop touches the semaphore once Dispose has returned. I also need to decide whether the loop should dispose the semaphore itself when it sees cancellation.

The `comIf.IsPhony` branch currently returns before the loop. That skips whatever runs after `while(!cts.IsCancellationRequested)`, which probably includes clearing `IsRunning` and releasing the semaphore. Calling `cts.Cancel()` there instead skips the loop body but keeps that tail, so a phony run ends the same way a cancelled real run does. Tests should check two things. First, disposing during a run raises no ObjectDisposedException. Second, a phony start leaves the instance not running and able to start again.